Online declaration has two year-boundary bugs. The year ("nd") sent in the SOAP query that fetches the filer's registered data comes from the local clock instead of the period being filed. So filing or correcting a prior-year period, or filing December in January, sends the wrong year. Also, when the January balance sheet is filled, the opening columns get this period's closing amounts instead of the previous period's. Both should follow the period being declared.

Right now the "---nd---" placeholder in the request template is filled with the first four characters of DateTime.Now formatted as "yyyy-MM-dd", which is just today's year. The declaration already knows its period through OD_SB_Date.MonthDate, so the year should come from there. Using MonthDate.Year.ToString() is simpler than formatting a date and cutting a substring. It also gives a four-digit year and stays correct when someone files December's return in January or reopens an old period. I'm only changing the year source; the djxh replacement and the RunSbNew call stay as they are.

In the balance-sheet fill, the code loads two OD_BB_BSY models: m for the current period and lastm for strLastMonth. The January branch then reads OD_ZZ_ZCFZB rows by m.BXH, so the opening columns copy this period's closing values (QMS). That defeats the point of an opening balance. It should use lastm.BXH. lastm can be null, for example a new company with no prior-period report, so I'll add a null check to the January condition so it can't throw. In that case the January branch is skipped and the remaining logic runs. I still need to confirm that this fallback behaves sensibly. Tests should cover three things. The nd value must equal the period's year even when the clock is in another year. A January fill must read from the prior period's BXH. And a January fill with no prior record must not throw.